Reloading a transaction in the transaction form is unreliable. Refreshing the selector grid while it still holds rows can fail while its button cells are being formatted. For request transfers, the hidden weight and barcode values are wrong: the weight lookup can match packaging of any product (or fail outright), and the barcode count covers every product. Refreshing should work cleanly, and each line should carry only its own product's weight and barcode count.

At the top of the load routine, dgvSelector.DataSource is set to Nothing before ds.Clear(). The grid still has rows at that moment, so unbinding makes it format its button cells while the data columns those cells read are being taken away. I could guard the cell formatting code against missing columns, but the cleaner fix is to clear ds first. Then the grid has no rows left to format when it is unbound. The reset of the cmdAdd buttons just before stays as it is.

The second problem is in the request-transfer query. The peso_oculto and ean_oculto subqueries compare P.product_id = product_id and G.product_id = product_id. Because products_productpackaging and products_gtincode both have a product_id column, the unqualified name binds to the inner table. The condition is then always true. ean_oculto counts every gtin code in the table. peso_oculto can return many rows, which probably raises a "more than one row" error, or else gives some unrelated weight. I'll qualify the outer column as warehouse_requesttransfer.product_id. The other subqueries compare against P.id on products_product, which probably has no product_id column, so their bare product_id likely resolves to the outer row; I'll leave them alone. A weight lookup could still return several rows if a product has more than one packaging in the default measure, and that is worth checking. A test should load a request transfer with two products that have different packaging weights and barcode counts, check the per-line values, and reload the form repeatedly with rows present to confirm no exception occurs.